The gun script and the enemy-death handler in `danoObjetos` carry clutter that makes them harder to read and maintain. There are local booleans that exist only to be compared with `true`, casts on values that are already the right type, and locals that hold spawned objects nobody uses. There are also redundant parentheses in conditions and arguments. I want these cleaned up so the firing, reload and objective-reporting logic reads plainly. Behaviour must not change: the ammo counter text, rate limiting, reload timing and objective progress must all stay exactly as they are now.

In `FireBullet`, a local `Boolean v = true` is declared, and the firing branch then checks `podeAtirar == v`. Each weapon branch (pistola, Shootgun, MP5) stores the result of `Instantiate` in a cast local: `theBullet`, `theShootgunBullet` or `theMP5Bullet`. None of these locals is read again. Wherever the ammo label is refreshed, on reload and after each shot, the code builds the text from `((Int32) this.bulletCount).ToString()` joined to "/20". `permitirAtirar` waits on `new WaitForSeconds((1.75f))`, and the argument has a stray pair of parentheses. `danoObjetos.morreuInimigo` uses the same patterns: a `bool v = true` compared against `caixaVermelha`, a discarded cast `inimigo` local, and nested parentheses around `objetivo == 4 || objetivo == 6` and `objetivo == 3 || objetivo == 5`.

None of this is a functional fault. It is noise. Because `podeAtirar` is a bool that `permitirAtirar` sets to `true`, comparing it with a local that always holds `true` is the same as testing it directly. An `||` chain gives the same result with or without inner parentheses. An unused local only adds a name for a reader to track. I am removing the noise so the checks that matter stand out: the rate limit, `projectileOrigin != null`, the weapon selected by the "arma" PlayerPrefs string, and `unlimitedAmmo`.

I can see one other approach in the code: keep the `Instantiate` results and give them a purpose, for example by parenting or configuring the spawned bullet. That would be new behaviour, which the task rules out. So I am dropping the assignments and keeping the `Instantiate` calls exactly as they are, with the same prefab, `posicaoBala` position and rotation. I am also leaving the `RuntimeServices.op_Addition` concatenation in place rather than rewriting it, so the text-building path stays the same.

Two of these removals depend on types I need to confirm before I trust them. Dropping `(Int32)` from `bulletCount` is a no-op only if `bulletCount` is an integer field. If it were a float, the label could start showing fractional values. The `--` decrement and the assignment from `bulletCapacity` suggest an int, but I will check the field declaration. Dropping the `(GameObject)` cast on `Instantiate` also removes a cast that would throw if the prefab were some other `Object` type. If `bulletPref`, `shootgunBullet` and `inimigoMorto` are declared as `GameObject`, the cast could never fail, and removing it changes nothing. That is probably the case, but I will check their declarations too. `caixaVermelha` needs to be a bool for the direct test to be equivalent; comparing it with a `bool` local implies it already is.

Everything else stays as it is. The 1.75 s delay in `permitirAtirar` is unchanged. So are the "/20" suffix, the objective numbers 2, 4 and 6 for boxes and 1, 3 and 5 for the other branch, and the "Main Camera" and "inimigos" lookups. No other file needs to change, because no signatures or public fields are affected. The comments about rate limiting and reload coroutines still describe the code correctly.

A test should confirm that behaviour is identical. Firing once from a full magazine with each weapon should spawn one bullet at `posicaoBala`, decrement `bulletCount`, and set the label to the count followed by "/20". With `unlimitedAmmo`, the count and label should stay put. With `podeAtirar` false, nothing should spawn. A second call within `shotInterval` should still be rejected. For `morreuInimigo`, a red box should report progress only on objectives 2, 4 and 6, and the other branch only on 1, 3 and 5. Both should still spawn `inimigoMorto`.